Two problems with how result processing stores a system's data.

First, when the B1 Release Version in a system status report has a single-digit patch level, such as "9.3 PL5", the patch level is not stored. The whole customer step fails instead, so nothing from that report's customer data is saved. Single-digit patch levels are normal and should be stored as "5".

Second, a fix recorded as successful through a system status report loses its success status when a later report finds the database healthy. This already works for fixes recorded by a healing result. Both kinds of success should be kept while the database stays healthy.

The patch level currently comes from the "B1 Release Version" column. When the text contains "PL", the code takes exactly two characters after the first 'L' with Substring(IndexOf("L") + 1, 2). For "9.3 PL10" this gives "10". For "9.3 PL5" only one character follows, so Substring throws, and the catch around the customer step swallows everything. Keying on the first 'L' rather than on "PL" is also fragile. I'll find "PL", skip its two characters, and take at most two of what follows using Take(2). That keeps "10" unchanged, gives "5" for "9.3 PL5", and gives an empty string rather than an exception if nothing follows. Clamping the Substring length would also work, but Take(2) reads more plainly and cannot go out of range.

The fix-status problem is a spelling mismatch. The system status report parser stores a success as "Suceed", while the healing parser stores "Succeed". Both the report parser and the other parser that updates S_FixingResult keep a stored success only when the health check is "Healthy" and FixingResult equals "Succeed". A "Suceed" row therefore falls through and is overwritten with the new report's value, which may be empty.

I could normalise the spelling, but existing rows and anything downstream probably rely on "Suceed", so renaming it is riskier than it looks. Instead, both checks will accept either spelling and write back the stored value unchanged. Each row then keeps the spelling it was first written with. Any non-healthy result still resets the value, as before.

The tests should pin down three things. A "9.3 PL5" report should store B1PatchLevel "5" on the customer master row. In a sequence of a status report with a CorruptionFixSucceeded correction, then a healing result, then a later status report with both corrections Succeeded, the reported fix should remain "Suceed". The healed fix should remain "Succeed" with HealthCheckResult "Healthy".